The "add" buttons next to the lookup combo boxes (product, material, color, unit of measure) all open their edit dialog through a local variable named addTxD. That name is unclear and has nothing to do with the dialog it holds. It looks copied from some other place, and it makes these handlers confusing to read. Other forms in the project have the same problem under different cryptic names. The dialog variables should have clear names that match the dialog they hold. Behavior must not change.

In this form, butAddProd_Click, butAddMaterial_Click, butAddColor_Click and butAddEdizm_Click each create a dialog in a using block: EditProduct, EditMaterial, EditColor or EditEdizm, always with null. Each one stores the dialog in a local called addTxD and calls ShowDialog. On DialogResult.OK it refills the matching table adapter from materialDataSet and sets the combo box's SelectedIndex to -1. The name addTxD tells a reader nothing about which dialog is in play. Because it is the same in all four handlers, it looks like a leftover from copying the code around.

The fix is a pure rename. Each local becomes the camel-cased dialog type: editProduct, editMaterial, editColor, editEdizm. I could pick a purpose name such as "dialog" or "addProductForm", but naming each local after its type is a simple, predictable rule. It stays consistent when the same pattern appears in other forms, such as the butAddPodrazd_Click, butAddOrg_Click and butAddPost_Click handlers, which use addTxD, rDoc, og or post. I apply the same rule there and give those the names editPodrazd, editOrg and editPostavshik.

The risk is low. Each local is used only within its own using block. I check that no new name collides with a field or control already on the form; the combo boxes are named cbx... and UnitComboBox, so editProduct and the others are probably free. No test is needed beyond making sure the project still compiles and that pressing each add button and confirming the dialog still refills its list and clears the selection.